In the touchdown-streak mode, the match display keeps showing the step from the start of the match and does not update at later kickoffs. Matchmaking also never re-adapts the opponent within a match, for example after it scores. The displayed step should refresh at every kickoff so players see the current match number, and the opponent should be adapted at each kickoff.

Today ProgressionView shows its displayers only on GamePhase.GAME and hides the view on KICKOFF. The step text is therefore set once and goes stale across the streak. Team B is built once in CreateTeams from the matchmaking result and is never revisited. I'll make KICKOFF show the view and reactivate the displayers the same way GAME does. The comment notes that a repeated activation subscribes nothing twice, so the double activation at match start is harmless. For the opponent, rebuilding the players would be heavy. Instead I'll re-run the matchmaking at each kickoff after the first one and, if it returns a different TeamData, swap each team B player's PlayerData and physic-body caracs in place. That needs IAController to expose a setter that rebuilds its behaviour FSM.

In the streak test, I'll assert after each skip that the screen shows "Step: Match" followed by GetCurrentStep() + 1. Rounds get longer as the opponent hardens, so RunUntil gets 600. The no-ads test now does a real Kickoff first, so its loop drops to two forced KICKOFF changes.